The language screen and the support form are only shells at the moment. When a player taps a language in the language list, nothing happens and the screen stays open, so the account screen never learns which language was picked. Choosing "contact support" or "report a translation" on the support screen just closes that screen without opening anything, so players have no way to send a message. The language choice should reach the account screen and close the list. Each support choice should open a form, titled for its purpose, that sends the player's email and message and confirms when the message has been sent.

Right now LanguageScreen and SupportSubScreen each hold only a static instance and an EnableDisableObject toggle. SupportScreen.SupportSelectionClickEvent plays the click sound and hides itself. Nothing opens afterwards, so the selection index is thrown away. The language list has no click handler, so a pick goes nowhere.

For the language pick, I'd rather raise a static event carrying the list index than have LanguageScreen reach into MyAccountScreen directly. Other screens may want to listen later. MyAccountScreen already subscribes to ActionEvents in the same spot, so it can subscribe to the new event there with its HandleOnLanguageChange handler, which I still need to check. The click handler invokes the event with a null-conditional, because nothing may be listening, and then hides the list.

For support, one form covers both choices, since contact and report differ only in the title and the endpoint. The SupportSubScreen instance keeps the selected index and sets the title from the localization keys CONTACT_TITLE or REPORT_TITLE. On send it posts to postAPI_PostContactDetails when the index is 0 and to postAPI_PostReportDetails otherwise. The body is a new serializable ContactInputParams in GetContactFAQ holding email and message. The call goes through ClientServerManager with the auth headers from the game data. The reply is parsed as GetContactFAQ.RootObject. I'm assuming the report endpoint answers with the same shape, and that still needs checking. On error I show the errors and leave the form open so nothing the player typed is lost. On success I clear only the message, keep the email for the next send, close the form and show the MESSAGE_SENT popup. SupportScreen then calls OpenSupportSubScreen(index) before it hides itself.

Edge cases: any index other than 0 is treated as a report. Empty email or message is sent as-is and the server has to judge it. The subscription to OnLanguageSelected is static and I'm not adding an unsubscribe, which is probably fine because MyAccountScreen persists, but it's worth a look. A test should check that the language pick fires with the right index and hides the screen. It should also check that indices 0 and 1 give the right title and endpoint, and that an error reply keeps the form open with the message intact.